When a host job is given a webshop id that is not set up in the host's webshop table, it fails on a missing dictionary key. The job should instead report that the id is unknown, list the known ids, and skip opening the webshop screen.

ShowWebshop calls StoreWebshop with the id and then goes on to open the host window and the mdlWebshop module. Right now StoreWebshop indexes Webshops(services)(id) directly, so an unknown id throws before anything useful is printed. Even if StoreWebshop only logged and returned, ShowWebshop would still go on to GetWebshopById and shop.Init for a webshop row that was never written. So StoreWebshop becomes a function that returns False and prints the known keys, and ShowWebshop must check that result and return early. Checking it right here, instead of wrapping the whole job in a Try, keeps the message clear and keeps the host window from opening at all.

The other callers, J026_3 and the J002_1 loop, need the same check. J002_1 should continue to the next id rather than return. A test should run ShowWebshop with an id missing from Webshops and confirm it prints the message, opens no form and returns quietly. It should also confirm that a known id still stores the row and opens the shop as before.